Several agent tests build their settings templates by hand inside the test. These are copies that can drift from the template each agent actually ships. For example, the XMQ Listener key-generation test passes even if the shipped template lacks a setting the agent looks up. The tests should use the real shipped template of each component, so that a mismatch between agent and template fails a test rather than surfacing in the designer.

Today Template_generates_a_key_that_validates builds its own JArray for RalvaVik.XMQ.Listener. That array holds the UseVariables, zMQIdentity, zMQAddress, zMQAddressVar, zMQSubscriptions, UseAuth, CurveServerKey and CurveServerKeyVar settings, plus a GenerateKeyGroup that holds the title, button and key box. It passes that array's string to GetConfigurationTemplate. The test therefore checks the agent against a template the test author wrote, not against the one deployed with the agent. If the two diverge, nothing catches it. I want a shared helper in the test Jobs class, probably named Component, that takes the agent's type name and returns its shipped template text. The Listener test then calls it with "RalvaVik.XMQ.Listener" and keeps the same UseAuth and GenerateKeyButton inputs and the same assertions on GenerateKeyBox and zMQIdentity.

The RestApi ContextProvider template test gets the same treatment. A separate theory runs over every agent type, fills its shipped template with no values, and asserts that the keys come back in the same order. Receiving agents need a parent output stubbed, so that dropdowns fed from parent attributes still resolve. How Component locates the template files still needs a look, since they ship outside the test project. Once these tests use the real template, a setting that is missing from it or has been renamed fails them.